The solid brush cache in the UI drawing resource manager is keyed by a plain object, even though callers always look brushes up by color. Every call to GetSolidBrush therefore boxes the Color value just to find or store an entry. GetSolidBrush can be called very often while painting, so it should look up and cache brushes by color without these allocations. Its behaviour for callers stays the same.

Today _solidBrushes is a Dictionary<object, SolidBrush>. GetSolidBrush(Color) assigns the color to an object local named key, then uses that key for both TryGetValue and Add. Color is a struct, so that assignment boxes it on every call, cache hit or miss, and the dictionary hashes and compares through object Equals on the boxed value. Paint code probably calls this in hot loops, which makes the boxing pure garbage. The only thing that ever keys this dictionary is a Color, so I'm typing it as Dictionary<Color, SolidBrush> in both the field declaration and the constructor, and passing color straight to TryGetValue and Add.

I'm leaving the other caches (_colorPens, _brushPens, _textureBrushes, _fonts, _linearGradientBrushes) keyed by object. Their keys may be composite, so I'd have to check each one before retyping it. Color equality stays the same as before: value-based, covering the ARGB value, name and state. A known color and an equivalent ARGB color are still different keys. New brushes still go to _disposer, so disposal doesn't change. A test should check that two calls with the same color return the same instance, and that different colors give different brushes.